In the configurator, the unit price used to build a configuration comes out as zero for products that the configurator itself prices. It is read from the catalog's product price service, and that service deliberately shows no price for configurator-priced products. As a result, the base unit price the configurator works from is lost, and configured products end up with a wrong total. The product's own unit net price should come from the underlying pricing logic, so configurations start from the product's real price while the catalog keeps hiding it.

Right now GetUnitNetPrice on the configurator controller builds a GetProductPriceCollectionParameter holding one GetProductPriceParameter (product id, unit of measure, quantity 1). It passes that to the lazily resolved IProductService and reads UnitNetPrice from the first ProductPriceDto, falling back to 0. The catalog's price service suppresses the price of any product that the configurator prices. So for exactly the products this controller deals with, the call yields nothing useful and the method returns 0. That zero then goes into CreateConfigurationDto as the unit price.

The fix is to go below the catalog service, to the pricing pipeline that probably computes prices for it. I'd swap the injected Lazy<IProductService> for a Lazy<IPricingPipeline> and call GetProductPricing. The parameter is GetProductPricingParameter(false), with PricingServiceParameters keyed by product id, and it carries the Product entity, its UnitOfMeasure and a QtyOrdered of 1. That keeps the quantity and unit of measure the old call used. I won't add a flag or exception to the catalog service to let the configurator through. Its hiding behavior is intended for storefront display, and loosening it would risk leaking prices elsewhere. Passing the already loaded Product also probably saves the pipeline a lookup. I still need to check what the false constructor argument means on GetProductPricingParameter and confirm it is the right setting for a plain price lookup.

The result's ProductPriceDtos is a dictionary keyed by product id, not a sequence. So I'll look the price up with TryGetValue on product.Id and return its UnitNetPrice. The method returns 0 when the dictionary is null or has no entry for the product, which keeps the old fallback. One open question is whether a returned DTO can itself be null. The old code guarded against that with null propagation. I should check whether the pipeline can ever put a null value in the dictionary.

The constructor signature changes. The Catalog.Services usings go away, and the Core pricing interfaces, pipeline and parameter namespaces come in. Any subclass or explicit registration that builds ConfiguratorController with an IProductService would break, so I need to search for derived controllers and DI wiring. If those are resolved automatically by the container, nothing else should need to change. I'll add a short doc comment on the method explaining why it bypasses the catalog service, so nobody "simplifies" it back.

A test should take a product that the catalog service would hide and have the pipeline return a known price. GetUnitNetPrice should return that price, not 0. The test should also check that the pipeline receives quantity 1 and the product's own unit of measure. It should also check that a result with a null dictionary, or a dictionary missing the product id, makes the method return 0 and not throw.